Undoing or deleting vouchers in the ledger start screen can crash or quietly go wrong. When the undo-voucher call gets no response, the failure alert throws a null reference instead of telling the user what happened. Deleting a voucher can also throw when there are no line-level documents loaded. On top of that, when the accounting-company rate check fails for RA or OE vouchers, the error is swallowed and the undo goes ahead as if no rate applied. Users need a clear error message in each case and no crash. A failed rate check should stop the undo.

In the undo flow for RA and OE vouchers on non-entity companies, I call IsAccountingCompanyRateApplicable. That method catches every exception with an empty catch. It also turns a null result from AccountsServiceCoreAPI into an empty list. So a failed service call looks the same to the caller as "no rate applies", and the undo goes on with wrong data. Further down, the else branch alerts string.Format(newVoucherNo.Result). That throws when newVoucherNo is null, and it shows odd output when Result is empty. In the delete flow, _lineLevelDocuments.Clear() throws if the list was never filled.

For the rate check, the caller needs to tell failure apart from an empty answer. I make the method return null on failure and keep the empty-list fallback for the valid paths: coyIds empty, or a successful call. There are two failure cases. One is a null result from the client, which I take to mean a failed call. The other is any exception except OperationCanceledException. I filter out cancellation with a when clause so it reaches the caller's existing catch (OperationCanceledException) and is not reported as an error. I considered rethrowing instead, but every caller would then need its own error handling. Reporting the error with AlertOnUI inside the method and returning null keeps the callers simple. The undo caller checks for null and returns early. The user has already seen the error, so no second message is needed. I should check any other callers of IsAccountingCompanyRateApplicable, because they now have to handle null too.

For the undo failure alert, I fall back to Messages.UndoVoucherFailedMessage when newVoucherNo is null or its Result is empty. I need to confirm that this message exists in the resources. For the delete path, a null-conditional Clear is enough, because a null list means there is nothing to clear.

Tests should cover several cases. A null API response and a thrown exception should both show the error and abort the undo. A cancelled token should not show the error alert. An empty coyIds list should still return an empty list. A null undo response should show the general failure message. Deleting with a null document list should still report success.